The department lookup data object cannot be filled in by the code that uses it. SearchText has only a private setter, and SelectedDepartment and SelectedDepartmentLookup are read-only. Callers need to set the search text and both selections directly, so that lookups can be prepared and passed around.

Today the lookup data class in the Lookups.Data namespace exposes SearchText with a private setter. SelectedDepartment and SelectedDepartmentLookup are expression-bodied getters over _selectedDepartment and _selectedDepartmentLookup. Nothing outside the class can assign any of the three. Callers elsewhere probably want to build one of these objects, or update it, with a search string and the chosen department. I am making all three plain public get/set properties over the existing backing fields. IsAlreadySelected stays read-only, since it looks like derived state.

I am not adding a constructor or setter methods. Callers probably already use property syntax, and a constructor would force every call site to change. The setters raise no change notification, so anything bound to these properties will not refresh on its own. Whoever consumes them, likely the view models that search on SearchText, still needs a look. A test should assign each property and read the same value back.